Saving the chart-of-accounts master data has three faults. Cancelling in the wait dialog has no effect: the save keeps running through every client and every function supplement. Labels and account-purpose texts that contain an apostrophe are stored with the apostrophe doubled, so a text like "Kunde's" comes back as "Kunde''s". When a supplement already has more than one matching row, the save inserts yet another row instead of updating, so duplicates keep piling up. Cancel should stop the save promptly, texts should be stored exactly as entered, and existing supplements should always be updated.

Today the save takes a waitDialog but never asks it whether the user has cancelled. For each client it creates a TransferResult, sets CountTotal from sachkonten.Rows.Count, and goes straight into the SQL work if ConApiConnection.SqlConnection is set. Within a client it loops over hauptFunktionerg.Rows with nothing that can stop the loop. Pressing cancel only closes or marks the dialog, and the whole batch still runs to the end.

I want two cancel checkpoints. The first goes right after CountTotal is set, so the result still reports the total, and it returns that transferResult before anything is written for the client. The second goes at the top of each iteration over hauptFunktionerg and breaks out of the loop. I use break there rather than return because the code after the loop probably does its own bookkeeping on transferResult, and I do not want to skip it. I still need to check that the code after the loop behaves sensibly after a partial run. For the check itself I want one helper that reads the dialog's cancel state and records the cancellation on the result, so that both checkpoints behave the same way. Its exact contract, and whether a suitable one already exists, still needs a look.

The duplicate growth comes from the existence test. The code counts matching rows with ExecuteScalar into dataExist and takes the update path only when dataExist == 1. A count of 2 or more therefore falls into the insert path and adds one more row, which makes the next run even worse. The update already matches on supplement and client without the SYSINDEXSTATE filter, so it touches every matching row anyway. Changing the test to dataExist >= 1 sends every existing supplement down the update path. Only a count of 0 should insert, and that stays as it is. This does not clean up duplicates that are already in the table. It only stops new ones from appearing, and the existing rows will all receive the same update values.

The doubled apostrophes come from beschriftung, kontenzweck, skiKontenzweck and skiAnspFkt each being run through Replace("'", "''"). The INSERT into N_KONTENPLAN passes every value as a named parameter (@beschriftung, @kontenzweck, @skiKontenzweck, @skiAnspFkt and so on), so the driver never reads the text as SQL. The manual escaping is therefore stored literally. Dropping the Replace calls makes those four values plain ToString() reads, matching fields like skiBeschriftung that already skip it. Before removing them I should confirm that none of these variables also ends up in a string-built statement further down. If one did, that statement would need parameters too, not the escaping back.

Edge cases to consider. A cancel that arrives after the last row simply lets the save finish normally. If the user cancels in the middle of the supplements for one client, the rows already processed stay written. That matches the loop's per-row handling, but it means the data is partial and the caller needs to be able to tell that from the result. Empty text fields are unaffected by dropping the Replace calls.

Tests should pin down several things. Cancelling before a client still returns a result with CountTotal set and writes no rows. Cancelling during the supplement loop stops further inserts and updates. A supplement that already has two matching rows gets updated and no third row is added. A label containing an apostrophe round-trips through the INSERT unchanged.